The generated controllers for the financial dossier display in ContractsManagement Financial carry long lists of using directives. Most of them reference namespaces the files never use, including Tendering controllers, filters, reflection and JSON result types. This clutters the code and ties these files to assemblies they do not need. Only the imports the code really uses should remain.

The file opens with directives for Fenlalio.CommonLibrary.MvcLib.Configuration, Models.JsonResults, Filters.ActionInterception, Filters.ExceptionHandling and Common.Reflection. It also imports AlneDex.Mvc.Marketplace.Tendering.Controllers and Tendering.Controllers.Generated. As far as I can tell, nothing in the generated controller body uses types from these namespaces. I will still confirm that the project builds after each one is dropped, because a type or extension method might resolve through one of them. The remaining imports cover extensions, controllers, view elements, models, the tree model, expressions and the Tendering and Financial models, and those look to be what the code actually relies on.

The sibling controller files are getting the same cleanup. In the display controller, the model is also reached through .Value on CurrentDossier and Balance. So the model now wraps those as value nodes, and call sites elsewhere probably need the same update. I will trim imports by hand rather than suppress warnings, since the goal is fewer dependencies, not quieter output. No behaviour changes, so the check is that the build succeeds. Removing the Tendering controller namespaces could also surface an ambiguous or missing type name, and that needs a look.